The progress overlay has two faults. When a load fails in the third error case, it shows the download-error picture, not the load-error one. The virtual load progress bar's fill also moves in coarse whole-pixel jumps instead of advancing smoothly. Each error screen should show its own picture, and the fill should track the tween smoothly.

In OnGUI, the "has_error_3_during_load" case draws error_2_during_download_text. That looks like a copy-paste slip from the case above. So a load failure shows the user the download-failure screen. The fix is to draw error_3_during_load_text there. The button handling under cancel_id stays as it is. A test should call ShowErrore3 and check that exactly one error_3_during_load_text is drawn. It should then check ShowErrore4 the same way, so each display is tied to its own texture.

The second fault is x_new, which is declared as an int. iTween sends its interpolated value to tweenOnUpdateCallBack through "onupdate", which calls the method by name. With an int parameter, the fill position is stuck at whole pixels, or the call may not line up with what iTween passes at all. I'm changing both the field and the callback parameter to float and keeping the method name, because the string lookup depends on it. Any place that reads x_new probably still needs a look to confirm it works with a float. A test should run the virtual bar for a while and check that the fill's right edge sits partway across the empty box, not at either end.